The query dialog's "exact match" checkbox is exposed in code as IsFaint, and callers use it under names like Faint, faint and isEque. The name suggests the opposite of what the flag means. Rename this flag to read as exact-match everywhere so callers stop misreading it.

In this form, the download query takes the dialog's flag as a local called Faint and passes it to FileDownQuery, which forwards it to the web service's GetFileDownQuery. The dialog's own comment says the value is true when the checkbox is checked, and the checkbox is labelled as exact matching. Other callers already treat true as exact: one filters with an equality RowFilter when the flag is set. "Faint" reads like fuzzy, which inverts the meaning for anyone skimming the code. The behaviour itself is correct, so I only rename. Inverting the flag to mean fuzzy would touch every branch and the service contract for no gain.

Because IsFaint is a public property on the query form, every caller has to move to IsExact in the same change. Here that means the local and the parameter of FileDownQuery. The web-service method signatures keep their names, and their parameter names probably still need a look. A test should confirm that checking the box still gives exact-match results.